The account overview's "last payment" is wrong when a single card payment covers several invoices: it shows only one invoice's share, not what the customer actually paid. It should show the full amount of the most recent payment.

Right now the LASTPAYMENT lookup takes the top DM01P row of type 'P' for the customer and site, ordered by DM01P_DATE and then DM01P_LINK. DM01P holds one line per invoice a payment is applied to. So when one payment is spread over two invoices on the same day, the query returns a single invoice's portion. Summing DM01P by date would mix up separate payments made on the same day. Instead I'll read the amount from the customer-level receipt in cm11 (CM11_CAMT), filtered on CM11_CUST and ISNULL(CM11_SITE,0), so a null site matches site 0.

This assumes cm11 probably holds one row per customer and site. I still need to check that the card payment path writes it. The web service fixture that seeds a DM01P cheque needs a matching CM11 row. The portal test should pay 145.75 and 60.40 together and expect 206.15 as the last payment, and it should still check the 281.15 DM01P total.